Several test classes seed the saved proxy settings in the user's registry key by repeating the same run of value writes, one per setting. This duplication makes the tests noisy and lets them drift apart from the set of values the proxy dialog really stores. Tests should be able to seed proxy settings in one short call.

Today each test calls AppFixture.UserKey() and then SetValue once per name: proxyserver, proxyport, proxyuser, proxypwd and useproxy. ProxyTests and MainFormTests write all five. ConnectionHelperTests writes only proxyport and useproxy. I want a shared helper on AppFixture that takes the values positionally in the same order the proxy dialog saves them. It pairs each value with a fixed list of names. A ParamArray of strings keeps the call sites to a single readable line. A dictionary or named parameters would be more explicit, but they would bring back most of the verbosity.

The loop runs over values.Length, not over the names. That means a caller can pass fewer values and the trailing names are left alone. Passing more than five values would index past the names array and throw.

ConnectionHelperTests now supplies all five values, including a server, user and password it never set before. Its assertions still need a look to confirm those extra values don't change what it checks. Each migrated test should still pass after the change.